The schedule converters compare period modes against bare numbers (0 away, 1 eco, 2 comfort, 3 off). That makes the mapping hard to read and easy to get wrong, as in this opacity converter where the parameter order differs from the mode order. Every converter should refer to schedule modes by name, with no change in behaviour.

This converter sets opacity to 1 when the converter parameter matches the current period's mode. The parameter and the mode run in different orders. Parameter 1 matches mode 1, parameter 2 matches mode 2, parameter 3 matches mode 0 and parameter 4 matches mode 3. Written as raw literals, that mismatch is invisible. I'm replacing the literals with the named `ScheduleMode` values cast to short, since the mode is compared as a short here: parameter 1 → Eco, 2 → Comfort, 3 → Away, 4 → Shutdown. Each case then reads as "this slot lights for that mode". The parameter numbers stay literal because they are slot positions in the view, not modes.

The other converters get the same treatment, with casts matching how each one compares the mode. Where a converter switches on the zone's current mode it uses the matching `ApplianceMode` names. Behaviour must stay exactly the same. A test should run each parameter against each mode and assert that opacity becomes 1 only for the four pairs listed above, which would catch a wrong enum value.